On SQL Server, hierarchyid and geography columns need to come back as readable text in the data grid and in CSV exports, the same way spatial columns already do for Postgres and MySQL through ST_AsText. Ordinary columns such as int must still be selected unchanged. The select expression SQL Server builds for these types should be pinned down so it stays that way.

The SQL Server dialect's SelectExpression decides how each column is wrapped when it is read. hierarchyid has no WKT form, so its readable value comes from calling ToString() on the column. geography should give WKT through STAsText(). Anything else, such as int, must return the column expression exactly as given. The logical type the SQL Server schema reader assigns to hierarchyid probably does not tell it apart from other types, so the dialect likely needs to look at NativeType for that case. I still need to check what the dialect does today before settling that.

For the test I won't pick the logical type by hand. I'll get it from SqlServerTypeMapper.Map(nativeType, null), so the test follows whatever the schema reader really produces and catches any drift between the mapper and the dialect. It should cover the expected expressions for t0.[c]: "t0.[c].ToString()" for hierarchyid, "t0.[c].STAsText()" for geography, and "t0.[c]" for int. Separately, the Postgres and MySQL dialects each test "Spatial or Spatial", which is redundant, so I'll reduce both to a single Spatial check.